When the pitch renderer sits anywhere other than the world origin, the goal line center comes out wrong. It uses the renderer's height instead of its depth and ignores the half field length. The result should match the origin case: the center offset by half the length and half the width.

GetGoalLineCenterPosition has two paths. At the origin it derives the point from field size alone, so a 105 by 68 field gives (52.5, 34). Off the origin it returns the renderer's x unchanged, and its y plus half of m_fieldWidth. That is inconsistent with the origin case in two ways. The pitch lies in the x/z plane, so y is height and not the second ground coordinate. The x component is also missing the half-length offset that the origin case clearly applies. So I'll return pitchCenter.x plus m_fieldLength / 2 and pitchCenter.z plus m_fieldWidth / 2, and update the doc comment to say the same.

I'm keeping the origin branch as is. With a zero position the new formula reduces to the same values anyway. Callers of this method probably compensated for the old result and still need a look.

A test should place the renderer at a nonzero position, say with nonzero y and z, and check that y no longer leaks in. It should also check that the result equals the origin result shifted by the renderer's x and z.